The INIT request (R2) fills the fuel page with random fuels that do not add up. The block fuel it enters can exceed what the aircraft's tanks hold. It also does not equal trip plus alternate plus final plus taxi, because the taxi fuel appears to be added in the wrong unit. The alternate and final times are also wrong: halving or dividing hours and minutes separately gives times such as 3h00 becoming 1h00 instead of 1h30. The generated plan should be consistent, with a block that matches its parts (within rounding) and fits within the tanks.

Today the initializer draws a trip fuel anywhere from an eighth of `_MAX_FUEL_KGS` up to the full `_MAX_FUEL_KGS`. It then takes alternate as half of trip and final as 10% of trip plus alternate. Block comes out at 1.65 times trip plus taxi. With trip allowed to reach the full tank capacity, block can reach about 165% of what the tanks hold. Block is summed in kilograms but `taxi` is added as is. Everything else in that method treats fuel in kg and divides by 1000 for the FMC, so `taxi` is probably held in tonnes. That would make the taxi part of the block about a thousand times too small.

I will fix the range at its source rather than clamping block afterwards. Clamping would break the fixed ratios between trip, alternate and final that the comments promise. So the upper bound for trip becomes (`_MAX_FUEL_KGS` − taxi·1000) / 1.65, and block then cannot exceed capacity. The lower bound stays at an eighth of capacity. That is only below the new upper bound while taxi fuel stays well below the tank size, which should be true for any realistic profile, though it is worth keeping in mind. Taxi is converted with ×1000 both in that bound and in the block sum so the units match.

The times have their own bug. `randomHourVal / 2` and `randomMinVal / 2` are integer divisions done separately, so an odd hour loses its half hour. Final time is worse: `altFuelHourVal / 10` is zero for any alternate time under ten hours, so the hours are always lost. I will convert to total minutes, do the division there, and split back with /60 and %60. Integer truncation still drops fractions of a minute, which is fine.

The test should run the INIT request with a fixed seed and read the values back from the profile. It then checks that block minus trip, alternate, final and taxi stays within a small tolerance; the 0.25 t margin allows for rounding when the values are formatted for input. It also checks that block lies between 0 and `_MAX_FUEL_KGS` / 1000. Both checks need the profile getters to report tonnes consistently, so I will confirm that `GetTaxiFuel` and the others share a unit. The time fix is not covered by these assertions. A separate check of the alternate and final times would pin it down if the profile exposes them.